The solver's API exposes the same data under several getter names: GetPackages/GetPackageList/GetLeftOverBlock, GetContainers/GetContainerList/GetAvailableContainers, and GetSolution/GetResult with matching setters. Report writers and load-planning strategies should read packages, containers, option and packed results through one consistent, property-style surface.

Right now this plan report loops over packer.GetContainers() and, while a container has quantity left, checks packer.GetPackages().TotalNumber, then packs a clone of GetPackages(). Elsewhere the same list is reached through GetPackageList or GetLeftOverBlock, and the packed results through GetSolution or GetResult, with SetSolution/SetResult as setters. That duplication is what I want gone. The cleanest fix is for AbstractSolver to expose Packages, Containers, Option and a settable PackedContainers as properties, and for every caller to use them. That beats keeping the old getters as thin aliases, because aliases would keep the confusion alive. In this file the edit is mechanical. It still clones before PackIntoContainer, so a failed attempt leaves the shared list untouched, and it keeps the null and zero-block guard.

Every consumer has to move together, including the single-container, improvement, volume and ContainerLoading2 strategies. One strategy also calls c.GetResult() before its loop and ignores the value. I'll drop that call, but I should probably check that it has no side effect first. Tests should pin down that the reports and strategies produce the same packed containers and leftover counts as before. They should also check that replacing PackedContainers and re-adding the earlier results still works.